The high score popup's setup code, where it compares the head-start kill count for the previous wave with the new one, is hard to read. The two counts have near-identical names that don't say which is old and which is new. The code is also cluttered with explicit float casts, and both coroutines end with redundant trailing statements. I'd like this tidied so the intent is obvious at a glance, with no change to what the popup shows or how the head-start counter animates. That makes later changes to this popup less error-prone.

Right now the setup method fetches GameStatus.GetHeadStartKills for oldWave and newWave into headStartKills and headStartKills2. If the second is larger, it shows m_headstartObj, moves m_scoreObj, writes the old count into m_headstartKills, places m_upIcon at the label's right edge, and starts LerpCoroutine from old to new. The "2" suffix hides which value is which, and the comparison `headStartKills2 > headStartKills` reads backwards until you trace the assignments. I'll rename them oldHeadStartKills and newHeadStartKills so the condition says "new greater than old" directly.

The explicit (float) casts on the int counts and on m_headstartKills.width add nothing. C# converts int to float implicitly when an int goes to Mathf.CeilToInt, to the LerpCoroutine float parameters, and to multiplication with Vector3.right, whose operator takes a float. So dropping them keeps the same values and the same overloads. Calling CeilToInt on a value that is already whole still returns the same integer. The width cast appears twice, once in setup and once inside LerpCoroutine's loop, and I'll remove both so the positioning expression reads the same in each place. The trailing `yield break` at the end of the save-image coroutine and of LerpCoroutine is redundant, because an iterator ends when control reaches the closing brace. Removing them doesn't change when either coroutine finishes.

This is meant to change no behavior, so there's nothing new to assert. A check would confirm that the head-start row appears only when the new count strictly exceeds the old one. It would also confirm that the label starts at the old value and eases toward the new one while the icon follows the label's right edge. Finally, it should confirm that saving still fades the preview and writes the image.